Every test class that plays the game handles its save folder on its own. Each one has a temp-path field and a Dispose that deletes it, and most also carry their own small start-up routine (start the host, quiet the plain sector, click Play). The effects tests borrow that routine from the inventory tests by passing a path string. The folder prefixes differ and the steps are copied from class to class, so a fix to how a quiet game starts has to be made in many places. I want one shared setup for save-folder cleanup and a quiet start, used by all the playing tests, with the tests' behaviour unchanged.

Right now EffectsTests implements System.IDisposable by hand. It keeps a `save` string built from the temp path, an "effects-" prefix and Path.GetRandomFileName, and deletes that directory in Dispose. Every test gets its game from the static InventoryTests.Play(string), pulled in with a using static. That method calls Host.Start on the path, applies QuietPlain, clicks Play and waits. One test also checks that the death flow wrote files into the save folder. NatureTests, DebugToolsTests, CraftTests and ToolsTests each have their own copy of the same field, the same Dispose and the same start sequence. StartTests builds a temp path before a try block and uses it inside that block instead.

The real problem is duplication. The rule is "own folder, delete it afterwards, start from the menu in a plain sector with no mobs or items", and it lives in half a dozen places with small differences in naming. I am putting it in an abstract GameTest base class. It holds a protected readonly `folder` from the temp path plus a Guid, a virtual Dispose that removes the folder if it exists, and an internal StartQuiet. StartQuiet starts the host on the folder, empties "mobsData" and "itemsData" on the plain location through SceneKit.Set, clicks Play and returns GameScene.Current. That replaces the QuietPlain.Apply calls in these classes. I still need to check whether QuietPlain has any other callers before deciding whether it can go.

For EffectsTests the change is small. It derives from GameTest, its own field and Dispose go away, each call becomes Play(this), and the file-existence assertion reads `folder` instead of `save`. To make that work, InventoryTests.Play now takes a GameTest and calls test.StartQuiet(), keeping its trailing "wait 1". I could have let EffectsTests call StartQuiet directly and add the wait itself, but keeping the shared Play helper leaves the using static import and the call shape the same, and keeps the one-second settle in one place.

A few things need care. Play creates the game twice in EffectsAreSavedAndLoadedWithThePlayer, so both calls must hit the same folder. They do, because `folder` is a per-instance readonly field and xUnit creates a new instance for each test. The radiation test finds the "Radiation zone" object by name. Emptying only mobsData and itemsData should leave that zone in place, but I should confirm it is not stored as an item. APoisoningHitStacksAndEndsWhenItsTargetIsGone ignores the context Play returns, which is still fine. Moving from GetRandomFileName to a Guid only changes the folder name. Cleanup works the same way.

There are no new tests. The existing effects tests should pass unchanged, and that is what pins down the behaviour. In particular, the death test's Directory.GetFiles check on `folder` proves that the base class's folder really is the one the game saves into. Saving and then loading effects again across two Play(this) calls shows that the folder stays stable within a test.